When some of a score card's scan indexes fall outside the job's scans, or the card's metric cannot be computed for a scan, the per-scan metric comes back as -1. Today that -1 is averaged in with the real values. The resulting average, and therefore the score, is wrong. It can even come out negative or look better than the actual data.

Averages should be built only from scans that produce a real value. If no scan produces one, the metric should read -1 and the card should get its worst score rather than a score derived from a bogus value.

In the scoring loop, each card gets metricAvgValue by summing calcMetricValue over every entry in scanIndexes. The sum is then divided by scanIndexes.Length when there is more than one index. calcMetricValue returns -1 as a sentinel, both for an out-of-range index and for a metric type not handled for the patch type. The sentinel is summed like any measurement, so one bad index drags the average down and inflates the divisor. The averaged value is what drives score.value and then MetricToScoreValue, so a failed scan skews the score directly.

I'll skip any per-scan value below zero, count the scans that do contribute, and divide by that count. I keep the existing shortcut that avoids dividing when only one value contributed. If nothing contributed, I set the average back to -1 so the sentinel still means "no data". I won't feed that into MetricToScoreValue, because mapping -1 through the card's scale would give an arbitrary score. Instead the card gets its WorstScoreValue. I considered clamping or treating -1 as zero, but both still invent a measurement, and excluding it is what the doc comment should promise. That comment on calcMetricValue and the inline comment need updating to say callers leave -1 out.

measValue is computed from the combined scanIndexes call and is not touched by this change. Tests should cover three cases. A mix of valid and out-of-range indexes should average only the valid ones. A single valid value among bad ones should equal that value. All-invalid indexes should give a value of -1 and the card's worst score.